When a session is created for several people from the session page, the exercises the coach added on that page, along with their sets, do not reach the new per-person sessions. Each person's session should get its own copy of every exercise and its field values, and these should be stored and queued for upload to the server like the sessions themselves.

Right now this code creates one session per person in sessionPerPerson, adds each to the ORM and queues it with SyncParams.WritePendingUpload. The page's Items, where each row holds an exercise Element and its Fields, are never written for these sessions, so the exercises stay on the page and never reach the store or the sync payload. I will loop over each new session and over every row. For each row I clone the element and take a fresh id from dataAccess.GetNextNumber(AutoNumberType.SCEntitySessionExercise, 1). I point it at the person's PersonSessionId and add it. Then I clone each field, set its EntitySessionExerciseId and EntitySessionId, and add it.

I clone instead of reusing the row objects because each person needs separate records with their own ids. Sharing one instance would make every session point at the last id assigned. The exercise also goes into syncParams.EntitySessionExercises. I should still check whether the fields need their own pending-upload entries or travel with the exercise. A test should create sessions for more than one person with an exercise that has sets, then check that each session has its own exercise with a distinct id and the copied field values.